The planet save and load code uses confusing local variable names. The list of lines that the save routine builds is called `reader` even though nothing is read into it. Other locals carry meaningless names such as `b2`, `lst1`, `loca` and `grid2`. This makes the serialization logic harder to follow and review, especially in the parts where the map count and the map blocks have to stay in step. I want these locals renamed to descriptive names in the project's language. The saved format, the load behaviour and every public member must stay exactly as they are.

Today `SAVE_InLine` builds a `List<String>` named `reader` and appends to it in order. First come `name` and the planet image file name, taken from `planetaImagem.fileNameImagem` when `planetaImagem` is not null and from `fileNameImagemPlaneta` otherwise. Next come the `locais.Count` string, the lines from each map's `SAVE_in_LINES` that are not null or empty, the X, Y and Z of `position`, and finally the image file name again if one is present. Calling an output list `reader` is misleading, and it is easy to confuse with the `reader` list that the load side actually consumes. The per-map temporary `lst1` says nothing about what it holds. The file-loading loop uses `b2`. The load loop uses `loca` for the map it reads and `grid2` for the rebuilt grid image.

The fix is purely a matter of names. The output list becomes `linhas`, each map's lines become `linhasLocal`, and each loaded map becomes `local` in both the file loop and the line loader. The grid image from `UtilAmazonia.BuildGrid` becomes `imagemGrid`. I am keeping Portuguese, because the surrounding identifiers (`locais`, `qtdLocal`, `planetaImagem`, `fileNameImagemPlaneta`) already use it. I am not renaming public members or methods such as `SAVE_InLine`, `SAVE_in_LINES` or `LOAD_toLines`, since other code probably calls them. I am also leaving the comments untouched; they describe behaviour, not names.

I am deliberately not fixing the quirks that the comments point out, because they would change the on-disk format or what gets loaded. One is the mismatch where a map that returns no lines is still counted. Another is the trailing duplicate image name. A third is the replacement of image slot 0 with a freshly built grid. Each of those belongs in its own task, where behaviour changes can be reviewed deliberately rather than slipping in under a rename.

The edge cases to watch are scoping collisions. Inside the load method, `reader` remains the parameter name, and `local` must not shadow anything else in that scope. `local` is not a C# keyword, so it compiles. In the file loop, `local` lives inside the for body, so it does not clash with the one in the load method. Every use of the old names must be caught. That means each `Add`, the `AddRange`, the `return`, the `RemoveAt`/`Insert` pair on `viewLocal.images`, and the `p.locais.Add` call. A missed occurrence would fail to compile rather than misbehave, which makes the rename low risk.

A test should pin down that behaviour is unchanged. Saving a planet with a couple of maps should produce the same line sequence as before. That sequence is the name, the image name, the count, the map blocks, the three coordinates, and the optional trailing image name. Feeding those lines back through the loader should yield the same number of maps, each with the rebuilt grid at image index 0. A case where `planetaImagem` is null would also confirm that the `fileNameImagemPlaneta` fallback still holds.